The disk geometry, disk info and clone request types use field names like Extra1, Extra2, aci, ack, ann, ano, aco through act, and methods like abi, acv and amx. None of these say what they hold, so anyone working on geometry reporting, metadata writing on clone, or the clone dialog has to cross-reference comments to learn that Extra1 is heads or that acs is the source disk info. These members should be renamed after what they mean. Behaviour must stay exactly the same, including the native layout that Marshal.PtrToStructure fills.

Today FillGeometry copies disk.Info.aci.ann and aci.ano into geometry.Extra1 and Extra2, and GetGeometry passes those on as values[1] and values[2] of the host's uint[4]. The only comment that says Extra1 is heads and Extra2 is sectors per track is a summary comment on DiskGeometry. The same holds for DiskInfo: its comment says aci is the physical geometry and ack the adapter type. CreateDiskCore compares info.aci against the library-chosen geometry and works out cylinders from Extra1 * Extra2. QueryDiskInfo fills a CloneRequest through aco, acp, acq, acr and acs and reads the result from act. Every reader has to decode all of this by hand.

The fix is a rename and nothing else. I'll name the InfoGeometry fields Heads and Sectors, the DiskInfo fields PhysGeometry and AdapterType, the DiskGeometry fields Heads and SectorsPerTrack, and the CloneRequest fields Callback, State, Path, Connection, Info and Result. The copy helpers become CopyFrom, and DialogLayout.amx becomes CreateButton. I'm keeping each field's type and declaration order. DiskInfo is StructLayout Sequential and gets filled by Marshal.PtrToStructure, so moving a field or changing a type would silently corrupt the data. A pure rename doesn't touch the layout. The uint[4] order (total sectors, heads, sectors per track, sector size) also stays as it is, because the host depends on it.

I could have left the short names and only made the comments better, but the comments already explain the meaning and the call sites are still hard to read. Renaming puts the meaning at every use. Clearer names also make it easier to spot whether CreateDiskCore compares the right pairs. It compares PhysGeometry.Heads to geometry.Heads and PhysGeometry.Sectors to geometry.SectorsPerTrack, and both the comparison and the cylinder arithmetic stay as they are. That includes the cap at 0x3fff when CloneTables.DiskTypes maps to 1, and the division by Heads * SectorsPerTrack. I won't change any of that behaviour here.

The rename has to reach every user. The clone dialog reads request.acq for the source label, switches on request.acs.ack to map the adapter type, and invokes request.aco with request.acp. QueryGeometry in DiskTools copies Extra1 and Extra2 in and out of its uint array, and its comment lists the order by the old names. The dialog's button construction calls amx. I'll also need to search for any remaining uses of abi, acv, the old geometry names, or these fields through reflection or CopyFields. CopyFields probably copies by field and works the same after a rename, but I should confirm it doesn't match on names across different types.

Tests should check that GetGeometry returns the same four values as before for a known disk, in the same order. They should check that a DiskInfo marshalled from native memory puts capacity and adapter type in the same slots. They should also check that a clone whose heads or sectors differ from the source still writes geometry.cylinders, geometry.heads and geometry.sectors with the same numbers. For example, 2,097,152 sectors with 16 heads and 63 sectors should still give 2080 cylinders.